When writing the configuration to the IED, a failed config file write is reported as success whenever the following IO parameter file write succeeds. Likewise, an exception during the FTP read is logged but the operation can still be reported as successful. Both failures should make the overall result false, so users aren't told a write or read worked when it didn't.

In the write path, both the old-style branch (oldConfFile, using CONFIG_REMOTEFILE and IOPARAM_FILETOWRITE) and the newer branch assign ret from the config write and then overwrite it with the result of the IO param write. Only the second write's result reaches the failure check that follows, so a false from the config write is lost. The fix is to combine the two results so ret stays true only if both writes succeed. I put the second call first in the expression (WriteFileToIED(...) && ret) so the IO param write is still attempted even after the config write fails, which is what the code does today. Writing ret && WriteFileToIED(...) would short-circuit and skip it.

In the read path, the catch block for the FTP read only builds a PCMToolMessage and leaves ret unchanged. Setting ret = false there makes an exception count as a failure. Tests should cover a failing config write combined with a succeeding IO param write, in both branches, and an FTP read that throws.